Robbing a rival's escort cart is only half done. When the server answers a rob, the client starts the escort fight, but the enemy side is not built from the cart's team. When the fight ends, the server is never told whether the player won, so a win never takes the rob reward. The rob should be a fight against the cart's actual characters. Its outcome should go back to the server, so that a win records the robbed cart and grants the reward the result screen shows.

Today the handler for the rob response does two things. It copies `rs.Reward` into `_robReward` and calls `Battle.StartBattle(BattleSystemType.Escort, rs.LevelId, _team, 0)`, with nothing about the opponents. `OnBattleFinished` only flips `_isInBattle` and `_isBattleSuccess` and raises the local event. The response's `Opponents` is a list of ints, too little to set up fighters. The server now sends `CharacterInfos` for each of them, so I have the char id, stage level and growth level to work with.

I'll build a `FighterGroup` of type Enemy from those infos, one `FighterMin` each. I'll hand it to `BattlePrepareMgr.ResetPrepareBattle` along with `_team`, and push the raw infos into `battleMgr.EnemyList` before starting. I'd rather feed the existing prepare/enemy-list path than invent an escort-specific spawn, since the battle side probably already reads `EnemyList` for other PvP modes. That is worth a check. If `StartBattle` returns false, I clear `EnemyList` so stale enemies don't leak into the next fight.

For the result, I remember `rs.PlayerId` in a new `_robPlayerId` field. In `OnBattleFinished` I send a request carrying that id and the win flag, registered in the message id table. I send it for losses too, so the server can settle either way. The server must then add the reward and mark the cart robbed only on a win.

The rob test should click the rival's cart on the road and wait for a running battle with two enemy actors, matching the rival's two characters. It then checks that the result screen shows the reward. Finally it waits for the server to record 300001 as robbed and for item 2001 to rise by 20, then confirms back to the main level.